The menu and date-time editor code does not line up with the core library's current styling and dependency-property API, so it probably no longer builds. It should be brought in line with that API while keeping the pixel-only item height rule and the 40-pixel fallback.

The item height helper reads ItemStyle.Height and returns its value only when the length is an explicit pixel length. Any other unit, a relative length, or a missing ItemStyle gives 40. The check uses C1StyleLengthKind.Pixel and C1StyleLengthUnit.Px, which do not match the core enums as they are used elsewhere. The date editor is to write C1StyleLengthUnit.VH in place of C1StyleLengthUnit.ViewHeight, so I read "length kind with PX unit" as the way to express a pixel height. I keep the same condition so the fallback rule does not change. A test should check three cases: a px height is returned as-is, an em or percent height gives 40, and a null ItemStyle gives 40.

SetValue passes forceSetDefaultValue by name, and the comment says an assignment of the default value is still stored and notified. Core's SetValue takes a positional third argument that writes a local value back to a two-way binding source. According to the new comment, it stores and notifies only a value that differs from the current one. So the old comment's promise that a reset to the default is never skipped probably does not hold any more. I replace that comment rather than keep a claim that is now wrong. The helper in the other menu component gets the same treatment. The Calendar Select call in the date editor needs its extra arguments. Tests should pin down that a changed parameter still notifies and that a two-way binding is written back.